The error-reporting and list helpers in the parser carry opaque names such as jcl, jck and hmz. Call sites cannot be read without tracing each one. They should have descriptive names so that modifier validation, token-error reporting and list building can be understood and maintained.

In this file the modifier-checking code reports problems through errorHandler.jcl. It does this when a modifier is not in allowedModifiers (error 106) and when the access modifiers conflict (error 107). It builds token lists with CodeModelNodeList.hmz. The names say nothing. From the call sites, jcl takes a code, a token, a message and format arguments, so it reports an error anchored on a token. jck does the same for a node. hmz appends a token to a list passed by ref. I'll rename them to ReportTokenError, ReportNodeError and Append, which matches the already-named generic CodeModelNodes<T>.Append.

This is a pure rename. The error codes, messages, arguments and conditions stay exactly as they are, so behaviour does not change. Every caller across the parser and code model has to move together, or the build breaks. Since it is a rename, the existing parser error tests should be enough. They should still produce the same error numbers at the same tokens for invalid or conflicting modifiers.